When a chart is imported from XML, the reader creates whatever type the document names, even a class that has nothing to do with charts, and runs its constructor. Only the chart library's own types, simple framework values and strings (and arrays of them), and classes written for the chart, such as a page's own border subclass, should be created. Anything else should be ignored.

Today FindType resolves a name in several ways: by full name plus assembly through Type.GetType, through ReflectionHelper.FindType in the chart's assembly, under the namespace of IPersistable, or by Type.GetType alone. It returns whatever it finds, and CreateObject then builds an instance. Nothing checks what kind of type it is, so an _ADORNMENT element naming an arbitrary class gets that class constructed.

I want one predicate, IsChartType, applied to both return paths of FindType, so a rejected type becomes null and nothing is created. Listing allowed types by name would break user subclasses, so I test membership instead. A type passes if it lives in the library's assembly, which covers the Base types and the borders. It also passes if it lives in the core framework assembly and is a value type or string. Arrays are judged by their element type. Anything else passes only if it implements some interface from the library, which is how a page's own border or adornment qualifies.

Framework reference types other than string are rejected, and that probably needs a look in case some persisted property relies on one. The test should round-trip a PageBorder derived from ImageBorder and still get a PageBorder back. It should also import XML naming a plain Probe class and assert that its constructor never ran.